Grid column widths in this menu are built by creating a GridLengthTypeConverter and parsing the string "Auto" for each column. That spends an allocation and a string parse on every construction, and a typo in the string would only fail at runtime. Column widths should be set directly, with the layout unchanged.

Right now each ColumnDefinition in the two-column menu grid gets its Width from a new GridLengthTypeConverter, parses the invariant string "Auto" with it, and casts the result to GridLength. The result is just the auto-sized length, the same as GridLength.Auto. So I can assign GridLength.Auto directly. That removes the converter object, the string parsing and the cast, and it gets a compile-time check instead of a string that is only read at runtime. The existing comment about Auto widths sizing each column to its button's text still holds, so it stays.

The same pattern shows up in another grid with two Auto columns and one "*" column. That "*" maps to GridLength.Star, so I'll change it too and keep the code consistent. A test should confirm that each column's Width equals GridLength.Auto, or Star where it applies, and that the menu still lays out the same way.